When an invoice with no supply date (or another empty date) is opened, the form shows today's date. Simply closing it then asks about saving and can write today's date into the document. An empty date that is only being displayed should stay empty in the database, and closing should ask nothing.

Each date picker in datumi is bound to its column in dokumenti with formatting on, DataSourceUpdateMode.OnPropertyChanged and DateTime.Now as the null value. So a DBNull date is displayed as now. Under Mono the binding apparently pushes that shown value back into the row, so the document looks changed even though the user touched nothing. Formatting on its own already maps a value equal to NullValue back to DataSourceNullValue (DBNull by default) in .NET's Binding, but that does not stop the write here. The write direction also needs a rule: a picker value equal to the binding's NullValue goes back as DBNull. I'll build the Binding explicitly so I can hook its Parse event and compare e.Value against datum.NullValue. I'm not removing the null value, because the picker still needs something to show.

One edge case: a user who deliberately picks exactly the null-value instant also gets DBNull back. That is very unlikely, since NullValue is fixed when the binding is created. A test should open an invoice whose DatumPrometaDobara is NULL, check that the picker shows today, close it, and assert that no dialogs appeared and the column is still NULL.